Full-screen screens such as the market and hero selection open in different display modes depending on which caller opens them. Some callers append them and others use popup, prepend, overlay or screen, so the screen underneath sometimes stays visible or stacked and sometimes does not. Every caller that jumps to a full screen should hide what lies beneath it, so that navigation looks and behaves the same everywhere.

In this controller, four places open a full screen with DisplayMode.Append. The merc-center fallback sends the player to the Support market. The hero-select step runs after Close(). The "no consumables" path opens the Premium market, either right away or through GameStateManager.ReturnHome. Append probably stacks the new screen on top of whatever is open, so the old view stays alive below it. Other callers across the project use Popup, Prepend, Overlay or Screen for the same ScreenMarket and ScreenHeroSelect, so the result depends on the entry point. I'm settling on DisplayMode.Hide for any jump to a full screen, with Modal kept for SimpleDialog and Normal for BoostHeroDialog. I'm changing each call site rather than forcing a mode inside the screens. That keeps dialogs free to choose their own mode, and it matches how the other callers are being updated too. Nothing else about the calls changes: the same Init arguments and the same MarketType.

Edge cases: the hero-select and ReturnHome paths call Close() first. Hiding the previous screen needs a look to confirm that closing the market or hero select brings back the right view and does not restore a controller that was already closed. A test should open ScreenMarket from each of these paths and check that the underlying screen is hidden, then check that it comes back on close.